Players who get wedged in terrain have no way to free themselves or get back to the spawn point, short of an admin stepping in. A freshly registered account also has no character and nothing tells the client to open character creation. All three of these need messages between client and server.

This file holds the Mirror message structs for this part of the protocol. Today it has things like the skill lock request, the dev command, and the refusal message that carries a reason. There is no way for a client to say "I'm stuck" or "send me to spawn". The new authenticator now lets an account in even when it has no character yet: AuthData.Character is null for a new account. Once that happens the server needs to tell the client to show the creation screen rather than spawning a player.

I'm adding three empty structs. StuckRequestMsg and WarpToSpawnMsg go from client to server, and NeedCharacterMsg goes from server to client. They carry no fields, which fits the other parameterless messages appearing elsewhere, such as DismountMsg and UseLastMsg. Handlers still have to be registered on both sides, and the stuck handler has to find walkable ground near the player. Tests should check that a stuck request moves the player onto a walkable tile and that a new account gets NeedCharacterMsg.